Two bugs in the mail view model. When the "send copy to assignment" feature is on and the club assignment list holds a null entry, building the assignment tag cloud reads a name from that null and crashes. Separately, text typed into the message body field is stored under a different form key than its control, so it probably does not end up where the form expects it. Both should just work.

The tag cloud is built only when the feature flag is set, the receivers and ClubAssignmentList are present, and at least one non-null entry exists. The ForEach that follows still visits every entry, though, and reads x.Name to build a TagModel, so a single null among valid assignments throws. I want to return early inside the lambda when x is null. That keeps the rest of the block as it is and skips nulls exactly as the guard above already assumes. Filtering the list before ForEach would also work, but Where returns an IEnumerable without that method. A null check inside the lambda is the smallest edit, and I'll update the comment to say nulls are skipped.

The multiline input is created as "body_text", but its callback calls UpdateFormTextInputValue with "body". I'll pass "body_text" so the value is written under the control's own key. Anything else that reads the "body" key from _formConfig still needs a look. Tests should cover a ClubAssignmentList mixing null and non-null entries, where only the non-null ones become selected tags with no exception, and typing in the body field, where the value is stored under "body_text" and copied to MailBodyInputText.